Unit handling in the system-level units utility misbehaves in three places. One conversion branch returns exponents with the wrong sign when converting from microseconds, milliseconds or seconds, so scaled values come out wrong by large factors. Automatic unit selection for values expressed in minutes checks the wrong limit, so microseconds or milliseconds get picked (or skipped) regardless of the allowed smallest unit. Parsing a unit string longer than a known unit name throws an index-out-of-range exception instead of simply not matching. All three should behave correctly.

In the exponent lookup around the first case, converting from USEC, MSEC and SEC yields -9, -6 and -3. The magnitudes follow the expected steps of three, but the sign points the opposite way from what this target unit needs, probably inconsistent with the sibling branches. I want to flip them to 9, 6 and 3 and check them against the neighbouring cases rather than redesign the lookup. A test should convert a known value from each of those three units and pin the resulting scale.

In the MIN branch of the best-unit selection, picking USEC or MSEC is gated on maxUnits being at least that unit. The question is whether the smallest allowed unit reaches down that far, so the gate should be minUnits less than or equal to USEC or MSEC. This assumes the enum's integer order runs from small to large, which the comparisons imply but I should confirm. The explicit minUnits equality fallbacks stay as they are. Tests should cover a tiny minute value with minUnits set above USEC, which must not return USEC, and with minUnits at USEC.

In the parser, each non-whitespace input character is compared against map[i].unitString at unitsIndex, which is incremented unchecked. Input longer than a candidate unit string indexes past its end and throws. Checking unitsIndex against the length first and treating overflow as a mismatch keeps the loop shape intact. A test should parse an over-long unit string and expect no match rather than an exception.